Holding the right arrow, or tapping the right half of the screen, turns the jet but never banks its body. Left turns do bank. Right turns should tilt the body the opposite way and ease back, so steering looks the same in both directions.

In Start, roll is set to 180, the level angle for the body's z axis. In both right-turn branches, the keyboard one on RightArrow and the touch one when mousePosition.x is past halfWidth, the decrement only runs while roll is greater than 200. Roll starts at 180 and left steering is meant to push it toward 200, so that guard is probably never true at the moment a right turn starts. The body therefore never tilts right. The bound is simply wrong. It should be the right-side limit, 160, mirroring the left side's 200.

I'm changing the threshold to 160 in both right branches so they stay consistent, and rewording the Start comment to describe both limits. I still need to check that the return-to-level code handles roll values below 180. A test should hold right and confirm roll falls to 160 and stops there, then release and confirm it returns to 180.